The storage diagnostic reaches each tenant by swapping the current account's subdomain for the tenant's in the current host. When that subdomain also appears in the domain part of the host, or contains characters that act specially in a regex, the tenant host comes out wrong. Only the leading label should be replaced.

Right now the tenant host comes from a case-insensitive Regex.Replace that uses currentAccount.Subdomain directly as the pattern, with a 100 ms timeout. Replace swaps every match anywhere in the string. So for "acme.acmecloud.test" with tenant "initech", the domain part gets rewritten too, and we connect to the wrong host. A subdomain containing regex metacharacters, such as a dot, would also match more than it should.

I'll anchor the pattern at the start, escape the subdomain with Regex.Escape, and require a following dot with a lookahead, so that only the first label is replaced. I'm keeping Regex rather than splitting the string on dots because it keeps IgnoreCase and the timeout the same. The lookahead stops a match on a prefix of a longer first label. If the host doesn't start with the subdomain, the host stays unchanged. The same call in the SzcCli diagnostic needs the identical fix. A test should use "acme.acmecloud.test" and assert that the client base URL is built from "initech.acmecloud.test".